The wheel physics in MWheel's grounded-raycast block is hard to follow because of its local variable names. The point velocity converted into the wheel's local frame is called `rot`, which reads as a rotation. The normalised suspension compression is called `offGround`, which suggests the opposite of what it holds. Anyone tuning suspension or friction has to trace the arithmetic to learn what these values mean. I'd like them renamed so the code says what it computes. Wheel behaviour must stay exactly the same.

When the ground raycast hits, MWheel takes `parent.GetPointVelocity(hit.point)` and converts it with `transform.InverseTransformDirection`. It stores the result in `rot`. That value is a velocity in the wheel's local frame, not a rotation. Its z component feeds `forwardDifference` against `speed`. Its x component becomes `sidewaysDifference`. It is also copied twice into `wheelVelocity`, which has some components zeroed out to isolate the vertical part for damping and, later, the x part. `offGround` is `hit.distance / (suspensionRange + wheelRadius)` and is then replaced by one minus itself. So it is near 1 when the wheel is pressed close to the ground and near 0 at full extension. It scales the spring force in `up` and the two compression-dependent friction lerps, `steerFriction` and `targetFriction`.

The names are the whole problem. `offGround` means the reverse of its value, so a reader expects more force when the wheel is further off the ground. The actual behaviour is more force with more compression. `rot` hides that the forward, sideways and vertical terms all come from one local velocity vector. I'll rename them to `localVelocity` and `compression`. These describe the values without implying any unit beyond what the code computes.

I'm keeping this to a pure rename. The code invites some tidying. `new Vector3(rot.x, rot.y, rot.z)` is a plain copy and could just assign the vector, since Vector3 is a value type. The `* 1.0f` factors in the friction lerps do nothing. The compression could also be computed in one expression. I'm leaving all of that alone so the change can be checked by eye as behaviour-preserving, with no arithmetic touched. The same thinking applies to related renames elsewhere in the project, which also leave their logic unchanged. Examples are `pozi` to `respawnPos` in MCar, `go` to `_dummyHelper` in PlayerData, `shkripa` to `skidTimeLeft` in CarCrashSnd, and `milliseconds` to `seconds` in `formatTime`.

The edge cases are about scope. Both names are locals inside the raycast branch. Nothing outside the method can refer to them, and no serialized field or inspector value changes. I still need to replace every use. That includes the second `wheelVelocity` copy further down and both friction lerps. A missed one would fail to compile rather than change behaviour quietly. I also have to make sure `compression` doesn't clash with an existing field. There is a `compressionFrictionFactor`, which is a different name, but I should check the class for anything else with that exact name.

Any test should pin down unchanged physics. For a fixed rigidbody state and hit distance, the suspension force, damping, `forwardSlip`, `sideSlip`, and the friction values `usedForwardFriction` and `usedSideFriction` should come out identical before and after the rename. A simple check is to run a car over a scripted stretch of ground at a fixed timestep and compare its trajectory. It should match exactly.